Several CAD-layer features break on inputs that are not quite regular. Text borders that are edited to more or fewer than four corners crash, or leave empty corners, and undo/redo of such texts fails too. A runline mesh with an odd vertex count stops all runline building. A TIN built from more than one mesh links its triangles to the wrong vertices. Mesh draw offsets go stale after the VBO is re-uploaded. Points whose thickness is not exactly representable as a float are mishandled when drawn. All of these should just work.

Text bounding boxes are fixed at four corners everywhere. The undo and redo branches build `new double[4][]` and copy corners 0 to 3 from the saved border. `ApplyChangesForTexts` allocates four slots and then fills them from `pcLine.getPoints()`, so a fifth point throws and a border with fewer points leaves null corners. The clone routine in the drawing-structure code that produces the saved borders also hard-codes four. I want the box length to follow the data. The edit path should size it from `borders.Count`. The restore and clone paths should size it from the source array's length and copy each corner's three values in a loop. All three places have to change together. If only one of them accepts five corners, undo and redo break again on the next text. A border with zero points gives an empty box. A corner with fewer than three values still throws, and I leave that alone.

In the runline builder, the loop steps by two and reads `i + 1`. With an odd vertex count the last read goes past the end and throws, and the catch around it stops the whole loop, not only that mesh. Checking `i + 1 < Count` in the loop condition is the smallest fix. The unpaired last vertex is dropped, which matches what the midpoint scheme can express. A mesh with a single vertex then adds no points.

The TIN builder appends every mesh's vertices into one list but copies each mesh's `facesIdxs` as they are. Those indices are local to their mesh, so every mesh after the first points into the first mesh's vertices. I record `vertices.Count` before adding a mesh's points and add it to all three indices of each face. I build a new array each time, so I don't touch the mesh's own index arrays. This assumes each face has exactly three indices, and that is how the triangles are loaded anyway.

`InsertMeshesToVBO` appends to `meshesIndicesStart` on every upload and never clears it. `DrawMesh` looks starts up by position, so after a re-upload it keeps reading the first upload's offsets. Clearing the list at the top of the method makes it reflect the latest upload. I clear it before the null-argument early return, so a call that uploads nothing also leaves no stale starts behind. I should still check whether anything else reads this list between uploads and expects it to keep growing.

In `DrawPoints`, `point.thickness` is compared directly with the float `pointWidth`. When they differ, a nested call starts with `(float)point.thickness` and continues from the same index. If the thickness cannot be held exactly as a float, the comparison probably stays unequal after the nested call sets the width. That would keep starting nested calls at the same point without end. Casting before comparing makes the test match the value that is actually set.

Tests should cover these cases:
- Undo and redo of a text edited to five corners, and to three corners.
- A runline mesh with an odd vertex count, checking that later meshes still produce points.
- A two-mesh TIN whose second mesh's triangles land on its own vertices.
- Two VBO uploads with different mesh sets, checking the starts match the second upload.
- A point with thickness 0.1, checking that it draws once and returns.